In the weapon selection screen, weapon five's lock label disagrees with whether the weapon can actually be selected. The label checks one level's completion and says "UNLOCK AT LEVEL 8". Selection, however, works after levels 8, 9 or 10 are completed. The screen should show weapon five as locked exactly when selecting it would fail, and the unlock text should name the right level. Players should not see a lock that isn't there, or miss one that is.

When weapon five is previewed, the code shows the lock text only if Level7Completed is not 1. The comment beside it notes that Awake and SelectButton unlock this weapon when any of Level8Completed, Level9Completed or Level10Completed is set. So the label and the selection logic use different conditions. A player who finishes level 7 but not level 8 sees the weapon as unlocked, and selection still refuses it. I could move Awake and SelectButton to match the label, but those are the checks that actually gate the weapon. The safer fix is to have the label use that same three-way OR: the lock shows only when none of the three flags is 1.

The label text also has to follow the file's existing off-by-one convention. The earlier comment says the Level2Completed flag is shown as "level 3", so the Level8Completed flag is shown as "LEVEL 9". I'll extend that comment to include level 9. A test should check three things: with only Level7Completed set, weapon five shows the lock; with any one of the 8, 9 or 10 flags set, the lock hides; and the lock text reads "UNLOCK AT LEVEL 9".